The names of the locals and fields that hold the saved car and control choices are misleading. In the game manager, the value read from the "Cars" preference is stored in a field called isCarSold. That value is really the index of the chosen car, not a sold flag. The control mode from "acc" lives in carControllAc, and the menu keeps the same "acc" value in a field called just x. Anyone reading the setup logic has to work out what these hold. I'd like them to read clearly, with no change in behaviour.

When the game manager starts, it reads "Cars" from PlayerPrefs into isCarSold and logs it. It then picks car from cars by exact match on 1 through 11, and any other value, unset included, falls to the else branch. It also reads "acc" into a local carControllAc: 1 sets accelereometer false and shows the arrow, 2 sets it true and hides the arrow, and other values leave the scene defaults alone. In the menu, Play1 reads "acc" into the field x, logs it, and opens panelM when it is 0. None of this is wrong. The problem is that isCarSold suggests a yes/no sold state, and x says nothing at all, so anyone touching this code can misread it.

I'm going to rename isCarSold to selectedCar, carControllAc to carControl, and the menu's x to carControl too, so the same preference has the same name in both scripts. isCarSold is private and x is private, so their uses should probably all be in these classes, but I'll still search the project for any other use before renaming. I'm leaving the PlayerPrefs keys "Cars" and "acc" exactly as they are. Changing them would lose saved player data, which is more than a rename should do. I'm also not fixing the misspelled public accelereometer or tidying the long if/else chain into an indexed lookup here. Renaming a public field can break serialized values set in the Unity inspector, and the chain rewrite deserves its own review.

Since this is purely a rename, a check should confirm the outcome stays the same. Each stored "Cars" value from 1 to 11 should pick the same car, other values should still take the fallback, "acc" 1 and 2 should still set the arrow and tilt state as before, and a 0 in the menu should still open panelM.